The parser's prediction logic uses token-type constants such as ASTDECOMPGROUP as the target state numbers. A state number should not depend on how tokens happen to be numbered. If that numbering ever shifts, ambiguous commands would quietly parse differently. The state targets should be plain state numbers, and parsing behaviour should stay exactly as it is today.

In this decision, two special states run the same check. If synpred460_Cmd3 succeeds, s becomes 1. Otherwise the always-true branch sets s to ASTDECOMPGROUP. After that the input seeks back to the recorded index, so the chosen alternative parses from the token where the decision began. ASTDECOMPGROUP is a token-type constant, and it is used here only for its integer value. Elsewhere the same constant is swapped for 10, so its value is probably 10. I should still confirm that against the token definitions. Anything else would change which state the DFA enters.

I will write the literal 10 in both states. Every other target in these transitions is already a bare number, like s = 1, so a literal matches the surrounding code better than a new named constant would. The predicate order stays the same, because the first match wins and swapping the branches would change how ambiguous commands parse. The same replacement is needed wherever a token constant stands in for a state, across the Cmd3Parser and Cmd4Parser decisions. A test should check that ambiguous commands reaching this decision still parse into the same alternative as before.